When the locomotive runs too hot, the faults that heat brings on (a thruster cutting out or going into overdrive, a primary or secondary weapon going dead) are supposed to show on the HUD for as long as they last. The character event hub that the rest of the game listens to has no way to announce these faults. The HUD and other listeners therefore cannot tell the captain what is wrong. The hub should carry a notification whenever the set of active heat faults changes, the same way it already reports status, docking and tutorial changes.

The character event service is a set of UniRx Subjects, one for each kind of change: quality level, equipment, status, docking, tutorials enabled and others. Each has a read-only IObservable "When…Change" property and a "…Change" method that calls OnNext. The heat faults are a new enum, ManifestEffect, nested in the static HeatQualitativeConsequence class in the Player namespace. Nothing on this hub can publish them yet, so the HUD has nothing to subscribe to.

I'll follow the existing pattern: a private Subject, a WhenManifestEffectChange observable and a ManifestEffectChange method that pushes to it. The interface this service implements needs the same two members, or the class and interface fall out of step. I considered one observable per effect, or publishing single add/remove events. Several faults can be active at once, so I'll publish the whole current list on each change. A subscriber then just redraws from what it receives and never has to track deltas itself. An empty list means everything is clear, and the HUD should take that as "hide all fault indicators". The file needs using directives for System.Collections.Generic and the Player namespace.

Like the other Subjects, this one is hot and does not replay the last value. A HUD that subscribes late sees nothing until the next change. That matches how the other events behave here, but the heat logic probably needs a check to make sure it republishes when it should. Whoever builds the list should also avoid mutating it after publishing. A test should subscribe, call ManifestEffectChange with a list holding, for example, ThrusterOff and PrimaryWeaponOff, and assert that the subscriber receives exactly that list. It should also check that an empty list is delivered unchanged.